When every address is removed from the whitelist, blacklist or token list in the form and the configuration is saved, the old file stays on disk, so the removed entries come back on the next load. An emptied list should be saved as empty. Some smaller faults should also be fixed. Logging can fail once a log call has run on a thread that has since ended. Service paths without quotes come back with their first and last characters missing. JSON whose last value is a nested object loses closing braces. File and service handles are not always released.

The save routine writes whitelist.dat, blacklist.dat and tokens.dat only when the table has rows. If the user deletes the last row, the routine writes nothing and the earlier file stays. The next Load_Config then brings back exactly what was deleted. The fix is to call CreateCSVFile for those three tables every time. With an empty table and exportHeader true, the file holds just the header line. The reader takes that line as its columns and finds no data rows, so an empty list comes back empty. A test should seed a whitelist, delete its only row through the form's grid, press save, and assert that the reloaded dtWhitelist column is empty.

CreateCSVFile and the CSV reader open a StreamWriter and a StreamReader and call Close only at the end. An exception partway through leaves the file handle open, and the next save of the same file can then fail. I am wrapping both in using blocks. That keeps the loops unchanged and releases the handle on every path.

The log mutex is created with initiallyOwned set to true and is then waited on as well. When this call creates the mutex, the thread owns it twice, but the finally block releases it only once. The thread keeps ownership, and when it exits the mutex is abandoned. The next WaitOne from another thread then throws instead of logging. Creating the mutex with false makes WaitOne the only way to acquire it, so each acquire has one matching release. I also dispose the handle in the finally block. A test should make the log exceed its size limit, log once from a thread that then ends, make the log exceed the limit again, and log from the test thread. It then checks that a second set-aside file exists and that the new message landed in Hystory.log.

Both service-path helpers strip the first and last characters of PathName, which assumes the path is quoted. WMI returns unquoted paths too, and those lose a real character at each end. Trim('"') removes quotes when they are there and leaves other paths whole. A path that carries arguments after the closing quote would still come out wrong. I am not solving that here, and it probably deserves a look later.

ReadDataFromJson removes braces with TrimStart('{') and TrimEnd('}'). Those remove every brace at the ends, so JSON whose last value is a nested object loses the nested closing brace as well and becomes malformed. A regular expression anchored at the start and end removes exactly one outer brace on each side. I am using the full System.Text.RegularExpressions name rather than adding a using directive.

In the start and stop helpers, the InvalidOperationException branches return without closing the ServiceController. Calling sc.Close before those returns frees the handle as the other paths probably already do. That is worth confirming when I make the change.